Wake-on-LAN packets always go to the limited broadcast address on port 7 unless a caller passes an address and port. Some networks need a different target, such as a subnet broadcast or another port. The defaults should be settable in the app settings. Also, waking a device that is switched off should not be dropped just because the source has no connection to it.

Right now SendMagicPacket falls back to the private BroadcastAddress (255.255.255.255) when address is null, and to port 7 when port has no value. Neither default can be changed without a rebuild. I want both defaults to come from AlveMex.Settings.AppSettings as WakeOnLanAddress and WakeOnLanPort. The address is then always parsed, from the caller's value or from the setting. The settings need their own defaults. To keep today's behaviour, those should probably be the broadcast address and port 7. So I make BroadcastAddress internal and add an internal Port constant that the settings class can use for its defaults, rather than copying the values.

The settings class needs a look. Its WakeOnLanAddress must hold a parseable string, because a bad value now makes IPAddress.Parse throw. In the communication base class, the method that runs SetVariableFromView drops writes whenever _connected is false. A wake-up has to go out while the device is off. A virtual CanSetVariableWithoutConnection, false by default, lets a source override it for that one write. Tests should check that a null address and port fall back to the settings values, and that the default settings reproduce the old target.